When the application loads its database file, the loader builds whatever objects the file describes and only afterwards checks whether the result is a database. A file holding other objects gets them created, and their deserialization callbacks run, before it is turned down. The loader should refuse a file whose contents are not database types before creating any of them, and report the unexpected type to the user.

Today LoadDatabase opens the catalog file, hands it to a BinaryFormatter and casts the result with "as wsDataBase". The cast is the only check, and it runs after deserialization has finished. By then every object in the stream has been built and any OnDeserialized method has run. Checking the type of the result sooner is not possible, so I want a SerializationBinder on the formatter. It resolves each requested type and throws a SerializationException unless the type lives in the wsDataBase assembly or in System.Collections.Generic, System.Globalization or System.Drawing. Those namespaces are probably what the records are made of. Since the exception text is "unexpected type " plus the type name, the existing catch should produce "Database exception - unexpected type …", though that prefix still needs a look. Type.GetType is called with throwOnError set to true, so an unknown type throws a load error instead. I still need to check whether the catch handles that too.

The test serializes a [Serializable] class whose OnDeserialized sets a static flag into a .wdb file next to the executable. It should pin down three things: LoadDatabase returns false, the flag is never set, and exactly one message appears, naming the nested type.